The flight condition crashes when a booked segment or ticket coupon carries a flight number that is not purely numeric. Instead of treating the segment as not matching, evaluation throws and the whole condition fails. It can also throw when a booking snapshot exists but has no segments collection. Both booking and ticket evaluation should tolerate this data. A segment or coupon whose flight number cannot be read as a number should simply not match any flight test, and a snapshot without segments should not cause an error. Real GDS data often contains such values, so the condition has to be robust to them.

Right now both evaluation paths in FlightCondition compare each segment against _flightTestList by calling int.Parse on the flight number: s.FlightNumber for booking and snapshot segments, and cpn.FlightNo for coupons when there is no booking. int.Parse throws on anything non-numeric, and the comment above the booking check even notes that it throws on a non-numeric FlightNumber. Flight numbers from GDS data are not always clean digits. An empty or missing value, or other stray text, is enough to turn a matching question into an exception. Separately, the snapshot fallback reads book.Snapshot?.Segments.ToArray(). The null-conditional only guards Snapshot, so a snapshot whose Segments is null throws too. The very next line already uses Segments?.Length, which shows null was expected there.

My fix is to add a null-conditional on Segments and to replace the parsing with int.TryParse inside the same predicate. I put the TryParse after the carrier test and before the range or equality test, joined with &&, so a failed parse short-circuits to false for that test and the rest of the expression can use the parsed value. A bonus is that each predicate now parses once instead of up to two times. I considered filtering out unparseable segments in advance, or having a shared helper return a nullable int. But the predicate is repeated in three places with slightly different sources, and a local TryParse keeps each one readable without restructuring. Catching the exception around the whole evaluation would be wrong. It would hide which segment failed and turn one bad segment into a failure for the entire condition, when a later valid segment might still match.

A few edge cases need care. A null flight number makes TryParse return false rather than throw, so it simply does not match. Values with surrounding whitespace or a leading sign go through TryParse's default integer parsing, which allows leading and trailing whitespace and a leading sign, so I should check that this is acceptable for how the tests are written. A test that has a carrier set but whose carrier differs still fails before any parsing happens. The range is still inclusive on both ends, and with no range the number must equal Flight exactly. For the snapshot case, a null Segments now gives a null flightSegments. I still need to look at whether the code after the fallback copes with null, since the comment says an absent snapshot yields an empty array.

Nothing else should need changing beyond the comment. I will update it to say that a non-numeric FlightNumber never matches, so it no longer documents the throw.

Tests should cover several cases. A booking segment with a non-numeric flight number must return false rather than throw. A booking with one bad segment and one valid matching segment must still return true. The ticket path needs the same check, both with a booking, where segments are filtered by SameSegment against the coupons, and without one, where coupon FlightNo is used. Range boundaries should be checked, for example LH100-200 accepting LH100 and LH200, along with exact matching when no range is given. Finally, a snapshot with null Segments must be evaluated without error.